This form no longer compiles. It calls several framework methods whose result parameters are now output-only. These are ValidaRigaCorpoTabellaBase, IsCampoCancellabile and ValidaEliminazione. The form still passes those arguments as reference parameters. The calls should match the current signatures so the project builds again, and validation and deletion of rows should keep working as before.

In this form, three calls pass locals by ref. The row validation in corpoAppValidazione.ValidaRigaCorpoTabellaBase passes the error message, the per-row clsTabBase.IsCampoCancellabile check passes nomeCampo, and clsTabBase.ValidaEliminazione passes codice. The callee signatures in the shared library have probably moved these parameters to out, because they only return results. A ref argument no longer binds to them, so the build fails. Other forms in the project need the same kind of fix, for example GetUtenti and GetDitte. That suggests a sweep across the library, and any remaining callers still need a look.

The fix is to switch each call site to the out modifier. I don't want overloads or ref wrappers, because the variables are already initialised locals and their prior values were never meant to be read. The one thing to check is that code after each call does not depend on the pre-call values, "" or 0. With out, the callee must assign them on every path, so the later checks such as codice > 1 still read whatever the method sets. A test should cover three cases: a row that fails validation still cancels the edit, a non-deletable field is not deleted, and the elimination code still drives the branch taken.